Applying versioned changes to nkrppredType does not work for items already in its code lists. An "update" action on duvod_operace or medikamenty passes only the child blocks to ApplyChanges and never says which item they belong to, so the changes never reach the matching polozkaCiselnikaType. Updates should modify the item identified by the action's key, in place, as insert and delete already do.

In the ApplyAction switch for duvod_operace and medikamenty, "insert" appends the action's values, and "delete" finds the item with GetValue(action.Key, x => string.Concat(x.kod)) and removes it. "update" calls UtilIVersioned.ApplyChanges<polozkaCiselnikaType>(action.ChildBlocks) with no target at all. Without the object, the child-block changes have nowhere to go. The fix is to look the item up with the same key that delete uses, the kod turned into a string that GetActions also uses, and pass it as the second argument to ApplyChanges.

This probably depends on an ApplyChanges overload that takes the target, which the other generated types are moving to as well. Reusing the delete lookup keeps the keying consistent. A null kod gives "", so all items without a code share that key, and an update could hit the wrong one among them. I should still check what GetValue does when nothing matches. The comment about null lists after new nkrppredType(false) applies here too. A test should build an instance, create an update action for a list item, apply it, and assert that the item matched by kod changed while the list length and order did not.